A report template that has more than one detail row (several layouts) fails to load into the template list: setting the table's key throws, and the load returns -1. Templates with several layouts should show every layout row so they can be used.

Right now the load fills oDs.Tables[0], accepts the changes, sets the tree's KeyFieldName to TEMPLATE_Id, and then makes TEMPLATE_ID alone the DataTable's primary key. Setting a key requires the values to be unique. When a template has two detail rows, TEMPLATE_ID repeats, the assignment throws, and the catch returns -1, so nothing shows. The data itself is fine. The key is just wrong, because each row is one layout of a template, not the template.

I want to make the key composite, TEMPLATE_ID together with RDLC_FILE_ID, since that pair identifies a layout row. Dropping the key entirely would also stop the throw, but other code probably looks rows up by key, so I'd rather keep one that is accurate. I still need to check that RDLC_FILE_ID is in the result set and never null, because a key column can't hold nulls. I also need to check any Rows.Find calls that pass only a template id. A test should load a template with two layouts and expect both rows in the tree, with no -1.